Field-name constants such as the stage-name key are referenced through a holder class named LanveTro. The name is unclear and says nothing about what the class contains. Every reference across the view models and shared models should point to a clearly named, shared home for these constants, with unchanged behavior.

In this detail view model, the stage-name constant is used in two places. FilterLayout drops that key from the layout along with "Amount" and "Probability". The data builder looks it up in Metadata.Fields so it can insert a DetailItem for Amo.Stage at position 0. Both places reach it as LanveTro.FIELD_STAGE_NAME. The same holder is used by the create view model for FIELD_CONTACT, by the opportunity models for stage, forecast category, owner and account keys, and by the activity item code for who/what IDs, dates and status. The fix is to move everything to SharedConstants in a single sweep rather than keep aliases in the old class, so only one name remains.

The values must stay identical, so the metadata lookups and layout removals behave exactly as before. I still need to check that SharedConstants defines every member that is referenced, and that no LanveTro usages remain in the other files. Compiling covers most of this. A test should check that the stage field is still filtered out of the layout and still inserted at index 0 when Stage is non-empty.